The menu controller test has a "replaced before Start" case that pops the surviving menu afterwards and checks for an empty stack. That extra step is ordinary pop behaviour and adds noise. The case should check only that A leaves and the stack holds just B.

Right now the case calls ReplaceMenu("A") and then ReplaceMenu("B") before a frame runs. It then calls StubHost.Frame() and asserts that Stack() is just "B". After that it calls PopMenu, runs another frame and asserts the stack is empty. That last part has nothing to do with replace-before-Start. Earlier in the same test the TMenu.log and seen assertions already cover pops of A, B and C. The behaviour under test is that A, which never reached Start, still leaves and does not stay in the stack. The single-element assertion already pins that down. I am cutting the pop tail and not moving it into its own test, because it would probably repeat the existing pop coverage. I am also shortening the explanatory comment to an inline note on the second ReplaceMenu call. Another test is being trimmed in the same spirit.

One thing to check is that the test now ends with B still on the stack. If StubHost or TMenu.log keep static state, I need to confirm that per-test setup resets them. Otherwise the next test could inherit B. The kept assertion should stay exactly Stack() == ["B"] after one frame.